Linked main tables are mishandled when one business object points at another. When the link is in Create or Update mode, the linking object takes over the other object's main table, although that object writes its own row. When the link only designates the row, the owner's key field is never filled with the row's key. A new line that already carries a known key, for example a copy of an existing row, is always inserted, so it can duplicate. Per-site child texts for models and criteria also need their parent's lines read as a whole.

In LienTClassTable(CMetier, int, TypeRW) the present test is a bitwise check for the Write bit. Judging by the doc comment, Create and Update probably carry that bit too, so they fall into the branch that reuses the other object's TClassTable outright. That object already writes itself, so only an exact Write or ReadWrite should reuse the table. Create, Update and Read should take the designation path, which copies the key and MagicNumber and sets IsCreation to false. On that path the owner's column named by ChampCle is not set today, so the relation is lost. I set `_Proprietaire[ChampCle]` from this row's key when there is an owner. The reuse path, which swaps the child into `proprio._Enfants`, needs the same assignment on `proprio`.

The insert builder has the same kind of gap. When `cle` is true it puts the key at the front as a MagicField and emits InsInsertMagic even when the key already has a value. For a copied row that means a second insert of an existing number. When the key is non-null I return InstInsertToUpdateMagic, keyed on ChampCle, so an existing row is updated rather than duplicated. Null keys keep the plain insert.

Read(ContexteMetier) builds a where clause on this row's own key, which makes no sense for a collection of children. I make it virtual so the collection class can override it to read every line under the parent with an empty ChampWhere. The new si_modele and si_critmod plugins call `Read(ContexteMetier)` on a TClassTables and depend on this.

Tests should cover four things. A Create or Update link must not replace the owner's child table, and it must still put the key into the owner. A copied row with a known key saved twice must leave one row. A collection Read must return all of the parent's children.